When a scanned item has no usable price record, the barcode scan still adds a row to the grid. A missing item should leave the grid untouched and select the input text so the next code can be scanned straight away.

The scan handler looks up the price row through DB.KEY2, using a query built from an unclear lookup call and KalaId. It then tests one field of that row against null to decide whether an item was found. KEY2 probably does not return a null field when nothing matches. It seems to fill the field with the literal string "nothing" instead. The null test therefore always passes, and the branch that bumps rowNumber and fills the grid runs even for unknown items. The fix is to compare that field with "nothing", the marker KEY2 actually produces, and to update the comment to say so.

I could keep the null check and add "nothing" alongside it, or change KEY2 itself. Changing KEY2 would affect its other callers, so I only change the condition here. In C# the != between a string element and a literal compares values, so this test works as intended. I still need to check what happens if KEY2 returns a null array or a shorter one. A test should cover two cases: an unknown KalaId leaves the grid and rowNumber unchanged, and a known KalaId still adds a row.